In the services-by-driver monthly statistics screen, the driver column next to each driver's code comes up empty, so users see a list of codes with no names. Each row should show its driver's name beside the code, so the screen can be read without looking up codes.

When the services-by-driver view is set up, gvDatos gets a code column bound to COD_CONDUCTOR and a "tConductor" column bound to NOMBRE_CONDUCTOR, followed by the month columns "1", "2" and so on. The name cell is blank, so the binding probably does not match what the data source returns. The Conductor entity stores the name in NOMBRE, so the query probably exposes NOMBRE, not NOMBRE_CONDUCTOR. I'll check that query to confirm before touching anything. Once confirmed, the smallest fix is to bind the column to NOMBRE. Aliasing the field in the query would also work, but other consumers of that query might depend on its current shape.

A test should create a driver with a recognisable name and give it one closed discretionary service last year. It then opens Frm_Estadisticas, selects the SERVICIOS_CONDUCTOR node and that year, and finds the row by COD_CONDUCTOR. It asserts that the cell in the column captioned "tConductor" holds the name. Looking the column up by caption, not field name, keeps the test independent of the binding.